The constant for the multileg add service holds a placeholder name instead of the real endpoint path, so adding arbitrage market-watch tokens cannot reach the service. The "is more info required" setting is also a display string when callers need a yes/no value that defaults to no.

Right now ADD_MULTILEG_SERVICE is just its own name repeated as a string, "ADD_MULTILEG_SERVICE". If it gets joined onto a base URL it produces a path that probably doesn't exist. The sensible fix is to make the constant hold the actual route, "/AddArbitrageMarketWatchTokens", keeping the leading slash the way other service paths are probably built, and to leave the name alone so existing callers keep compiling. I still need to look at how callers join it to the base address, to make sure I don't end up with a double slash.

IS_MORE_INFO_REQUIRED is currently the text "Is more info required". It reads like a label, but it's meant to be a flag, so I'll turn it into a bool that is false. That is a type change. Any code that concatenates it, compares it to strings, or passes it where a String is expected will break at compile time or behave differently, so I need to search for every use of it. A test should check that the multileg request goes to the right path and that more-info handling is off by default.